Server updates to heroes and equipment on the hero page go wrong in several cases. An update for a hero the client has not listed yet fails when it reads the old level. Any hero update swaps the page's displayed hero to the updated one, even when the player is looking at another hero. Updates to waiting equipment land in the wrong list slot. Newly acquired equipment never shows up. The page should stay consistent with what the server pushes.

In onUpdateHeroInfo the code reads fn_GetListInfo_Hero(heroID)["Level"] straight away to fill OldHeroLevel. For a hero not yet in List_Hero that lookup probably returns null, and indexing it throws. So I'll guard the read with a null check and leave OldHeroLevel alone in that case. Further on, when Hero_SetParament.self is present, the handler refreshes the row and then calls fn_ChangeHero_Show(heroID, true) for every updated hero. That yanks the detail view away from whatever the player selected. I'll make that call only when heroID equals CurHeroID_Base. The Debug.Log that indexes HeroID_LastDate[heroID] before any ContainsKey check looks risky for unknown heroes too, and it needs a look. The dismiss path now removes the hero's HeroID_LastDate entry, so that key can be missing.

On the equipment side, the waiting-equipment branch indexes List_Equip_Still using fn_GetListPosID_Equip, which is the position in the main list, not the waiting one. It should use fn_GetListPosID_EquipStill. The new-equipment branch assigns into List_Equip at a position for an ID that isn't there. Instead it has to Add the entry and then tell Equip_SetParament to fn_AddItem and fn_RefurbishItems, rather than update an item that doesn't exist. Tests should cover these cases. An update for an unseen hero should not throw. Updating a non-current hero should leave the shown hero unchanged. A waiting-equip update should change the right row. A brand-new equip should appear in the equip list.